On the leave approval page, picking an employee or a status in the filter drop-downs and pressing Filter only reloads the same full list. Approvers need those choices to narrow the list to the chosen employee, the chosen status, or both. The narrowing should hold while sorting, and choosing ALL should bring back everything.

GetFilters returns an empty string however cmbEmployees and cmbStatus are set, so cmdFilters reloads an unchanged grid. LoadGrid builds its text in mcomm, probably joining in GetFilters' result as wfilter; I still need to check how. It runs that text once through dbConn.Execute and again through the ADO.NET cmd that feeds the grid. I'll have GetFilters add "[EmpCode] = @pEmpCode" and "[Leave Status] = @pStatus" for any choice other than ALL, joined with AND when both are set, and pass the values as parameters rather than pasting them into the text.

ADO's Execute takes no parameters, so it can run the text only when wfilter is empty. I need to check whether anything reads mrecord in the filtered case. Both parameters go on cmd every time, even when the text names neither, and that needs to be accepted. A test should cover the employee filter alone, the status filter alone, a sort that keeps the filter, both filters together, a reset to ALL, paging, and that no alerts appear.